The method on Aplicacion that returns an application's roles for a given entity always comes back empty or fails. Its query is missing the entity parameter, and its results go into the wrong collection. It should return the application's roles as they are configured for that entity.

Today the method builds a list `l` and queries `directorio.roles_aplicaciones` joined to `directorio.roles_entidad`. It filters on `:id` and `:idEntidad` but only supplies `id`, so `:idEntidad` is never bound. The table name also looks wrong, since the entity roles table is probably `rolesentidad`; that needs a quick check against the schema. Even if a row came back, the loop loads a plain `Rol` by `ifk_rol` into `_Roles` instead of into `l`. So the caller always gets an empty list, and `_Roles` is polluted as a side effect.

The fix is to join `rolesentidad`, pass `idEntidad` from `e.Id`, and build `RolEntidad` objects with `RolEntidad.LoadByDataRow` from the row already selected (`re.*`) into `l`. I prefer that over loading each role by id, because it keeps the entity-specific data and avoids a query per row. A test should check that two entities with different role setups for the same application get different lists. It should also check that `_Roles` is left untouched.